Many small lookup and update accessors repeat the same block: open a SqlCommand on the shared connection, add one or two parameters, execute, and close in a Finally. The boilerplate is noisy and easy to get subtly wrong. The wanted outcome is each accessor as a one-line call, with identical results.

Today the getter of Polozka.IDObjednavka builds a SqlCommand against Database.Connection, adds @ID, and runs ExecuteScalar. It converts the result through Val of the value concatenated with an empty string, then CInt. It closes the command in a Finally. The same shape appears in IDWorkState, Neobjednavat, IDProdukt, IDDodaciList, TypPolozky, DodavatelID and others. I'll route every one of these through a Database.Scalar helper, and the updates through Database.Execute. Both take the SQL followed by parameter name/value pairs, and the helper owns the command lifetime and the close.

I keep each caller's conversion exactly as written. Here that is Val on the result concatenated with "", so a missing row still yields 0. IDProdukt still maps Nothing to -1, and CommitOrderCreated still compares the affected-row count with 0. The setter here already uses Provest, so it stays. A test should confirm that a missing ID still gives the same fallback value as before. It should also confirm that Scalar returns Nothing for no row and that Execute returns the affected-row count.